Several methods in the text formatting extension use cryptic local and parameter names such as `a`, `tt` and `wfl`. Readers have to trace each use to work out what the variable holds. This makes the code harder to review and easier to break. Names like `a` are used for both a statement and a parser token in neighbouring methods, which adds to the confusion.

I'd like these variables renamed so each name says what it holds. Behaviour must not change: the token-name lookup, child-statement collection, keyword replacement and first-letter keyword grouping should all work exactly as they do now.

Four places in this class carry names that say nothing.

- **Token lookup.** The constructor walks the values of a token enum, reads each as an int into `tt`, gets its name, and stores it in `_tokensByName`. That map is later indexed by strings like "BEGIN".
- **`AddChildStatements`.** It takes a `TSqlStatement` called `a` and returns early on null. It adds `a` to the list, then reflects over public instance properties typed as `TSqlStatement`, a subclass, or `StatementList`, reading each value from `a`.
- **`Uppercase`.** It takes a `TSqlParserToken` also called `a`. It returns it unchanged unless `FullyQualifyKeywords` is set. Otherwise it builds a replacement token for three specific token types, keeping `a`'s offset, line and column.
- **Keyword grouping.** The code that fills `_wordsByFirstLetter` uppercases the first character of each active keyword into `wfl`, creates the list if needed, and adds the uppercased word.

Nothing here is functionally broken. The problem is readability. The same single letter `a` means a statement in one method and a token in the next, and `tt` and `wfl` are abbreviations you have to decode. I'll rename them:

- `tt` becomes `value`
- `a` becomes `statement` in `AddChildStatements`
- `a` becomes `token` in `Uppercase`
- `wfl` becomes `firstLetter`

Each name describes the role rather than the type, which reads best next to the surrounding code.

I'm keeping this strictly to renames. It would be tempting to go further, for example renaming `Uppercase`, whose body doesn't uppercase anything. Another option is to simplify the contains-then-add pattern in the grouping loop with `TryGetValue`. Mixing those in would make the change harder to review as behaviour-neutral. The token types chosen for the replacement tokens in `Uppercase` deserve a separate look. I'm not touching those expressions beyond renaming the variable they read from.

All the renamed identifiers are locals or parameters of private methods. None of them can be referenced from outside the method. Since the XML doc comment on `AddChildStatements` doesn't name the parameter, no `<param>` tag needs updating.

The one thing I have to get right is completeness inside each method. Every read of the old name must move to the new one: the null check, the `Add`, the `GetType()` call and the `pi.GetValue` call in `AddChildStatements`; and every `TokenType`, `Offset`, `Line` and `Column` access plus both returns in `Uppercase`. A missed spot would simply fail to compile, because the old name no longer exists in scope. So the compiler catches omissions, and there is no risk of silently binding to another variable. I should confirm none of the new names shadow a field or clash with another local in the same scope. `value`, `statement`, `token` and `firstLetter` all look free there.

Since behaviour is meant to be identical, the existing tests should pass untouched. If coverage is thin, a few checks would pin the current contract:

- `_tokensByName["BEGIN"]` resolves to the BEGIN token type.
- `AddChildStatements` returns statements in pre-order, with the parent before its children, and skips nulls.
- `Uppercase` returns the same token instance when `FullyQualifyKeywords` is off, and preserves offset, line and column when it substitutes.
- Keywords are grouped under their uppercased first letter, with the words stored uppercased.